With the test loop switched on in ConfigManager, the title screen does nothing at all: neither setup nor the shortened sequence ever runs, so automated loop runs stall at the title. The title view also still depends on the DD namespace, which the project is dropping.

Right now TitleView's Awake and Start both return early when m_eTestLoop is ON. The comment in Awake claims GameLoop runs the setup and the shortened sequence instead, but nothing in Start calls it, so in test-loop mode the view just sits there. The fix is to call GameLoop from Start's early-return branch, before returning, and to correct the comment so it says Awake does nothing and Start runs GameLoop. I prefer Start over Awake because Start is already where the normal path does its work. GameLoop's contents still need a look to make sure they don't rely on anything the skipped Awake would have set up. A test should confirm that with the test loop on, GameLoop runs exactly once and the full sequence does not.

Separately, the DD namespace is being removed across the views and popups. TitleView currently gets its Language references through `using DD`. I am replacing that with an alias, Language = RENLAVO.Language, which probably keeps the existing Language-qualified references compiling without rewriting each call site. Some of the other views and popups get the same import swap; the rest only drop their DD imports.